The theme-toggle code in the header is hard to follow. The flag that swapTextColour receives is named dark, but it is true when the new theme is light, so a comment has to explain the inversion. Parent lookups also go through a double cast, (Control)(Header)Parent, into a variable called appBox. I want this code to read straightforwardly, with names that say what the values are, while the dark/light toggle and card title colours behave exactly as they do now.

Right now turnOnDarkMode calls swapTextColour(!dark). Inside swapTextColour that argument is called dark, and a true value makes card titles black, which is correct for a light background. The code works, but only because a comment explains the inversion. The parent lookups use (Control)(Header)Parent, which casts to Header and then casts back up to Control, storing the result in appBox. The inner cast to Header throws if the parent is anything else, so it is the only real check. The outer cast adds nothing, and the name appBox suggests a different control from the one actually held. I'll rename the parameter to light and rewrite the comment so it only says that the caller passes the inverse of its dark flag. I'll also replace appBox with a Header-typed header taken from a single cast. I'm keeping the cast rather than switching to a plain Parent access, because the comments depend on the parent being a Header and the throw on a mismatch is existing behaviour I don't want to change silently.

The same double-cast pattern appears in the movie/TV click handlers, so I'm cleaning those up together for consistency. Behaviour has to stay identical. Header.Parent is the same control either way, the colours and button labels are unchanged, and the exact-type Deck filter and the Card cast inside the loop stay as they are. A test should confirm that toggling to light gives black titles on the "Control" background, and that toggling to dark gives white titles on gray.